The toolbar preview code and the CUIx save code carry leftover clutter: a stray empty statement, region markers wrapped around individual switch cases (one closing after the `break`), and caught `IOException` variables that are never used. The clutter adds build warnings and makes the message handler harder to read. It should be cleaned up without any change in behaviour.

In the toolbar preview handling, the assignment from `ICuiToolBarPreview.PreviewToolbar` is followed by a lone `;`. It does nothing, but it looks like a typo. The message switch wraps the `CUI_MSG_TOOLBAR_PREVIEW_UPDATE` and `CUI_MSG_TOOLBAR_ITEM_UPDATE_IMAGE` cases in `#region`/`#endregion` pairs. In the second case the `#endregion` sits after the `break`, so the folding boundary doesn't match the case structure. That is confusing when reading or folding the method. The regions add no information because the case labels already name each block, so I'm deleting them rather than realigning them. In the save code, the two `catch (IOException ioEx)` clauses never use `ioEx`. That probably produces unused-variable warnings, so I'm dropping the variable name and keeping the catch type.

None of this touches control flow. Every case body, its `return` paths and its `break`s stay exactly as they are. Both catches still return `kAccessDenied`. There is no new behaviour to pin down with a test. The check is that the project builds without those warnings and that existing toolbar preview and CUIx save tests still pass unchanged.